When landscape export is selected, the report designer web app still opens with portrait page dimensions. It only switches once the paper size is changed. The designer should open with the page width and height matching the chosen orientation, so the layout users edit matches what gets exported.

Right now the initialization path builds a ReportDesignerConfig from the project file and always sets PageWidth and PageHeight to ExportPaperSize.Width and ExportPaperSize.Height. The existing comment says this is on purpose: landscape is applied only later through SetPageSettingsCommand in OnExportPaperSizeChanged. So a designer opened with ExportPaperIsLandscape already set starts out in portrait. It stays that way until the paper size changes and that handler runs.

The simplest fix is to honour ExportPaperIsLandscape at initialization by swapping width and height when it is true. I'll also rewrite the comment so it no longer claims landscape is handled only in OnExportPaperSizeChanged. That handler probably still needs a look, so a later paper-size change doesn't swap a second time or disagree with the initial state. A test should pin down both cases: portrait keeps Width and Height as they are, and landscape produces PageWidth equal to ExportPaperSize.Height and PageHeight equal to ExportPaperSize.Width.